Mission scripts that register event handlers guarded by a "registered" flag go wrong when a save is loaded. The load replaces the flags, so handlers already added stay attached or are never re-added. The handler state must match the loaded flags, and scripts need one shared way to do that instead of each mission writing its own.

The scripting base class currently forwards session and script-data load notifications through NotifyScriptDataLoadStart, NotifyScriptDataLoad and NotifyScriptDataLoadComplete to virtual hooks. It offers nothing for keeping event subscriptions consistent across a load. A script that tracks subscriptions with a bool field has its flag overwritten by the loaded data. Its live handlers then no longer match the flag: stale handlers stay attached, or handlers that should be attached are missing. I'll add two static generic helpers on the base class, both constrained to EventBase and taking an IEventReceiver, the handler and the flag. SafeRemoveHandler removes the handler if the flag is set, and a script calls it before the load overwrites the flags. SyncHandlerState adds the handler if the flag is set, called after the load. Making them static, and taking the flag as a parameter, lets any mission script call them without an instance-state convention.

The file needs a using for SELRENEX.Core.Events. EventHandler<T> has to be fully qualified so it doesn't clash with System.EventHandler<T>, since the file also imports System. Each mission script still has to call the helpers from its load-start and load-complete hooks, in that order. That wiring probably lives in the other files and needs a look. A test should load a save whose flag differs from the live state, then check that the handler fires exactly once when the flag is true and not at all when it is false. It should also check that a false flag before the load never triggers a remove.